When the string-array FillCommand on ComPlatinaPriceList is called with too few fields, it returns a default command whose price list is null, so callers can hit null references. It should instead return a command carrying an empty DonatePriceList.

Right now, when the field array is short, FillCommand(string[]) sets `price = new DonatePriceList()` on its own instance if it is null, then returns `default(ComPlatinaPriceList)`. ComPlatinaPriceList is a struct, so that assignment only touches the copy the method runs on. The returned value is a fresh default with `price` still null, and the existing comment admits this. The fix is to build a local `default(ComPlatinaPriceList)`, set its `price` to a new DonatePriceList, and return that local.

I'm not keeping the null check, because on a fresh default the field is always null, so the check adds nothing. I'm also leaving the branch for enough fields alone, since it still returns a plain default. The summary comment needs updating to match. Two sibling commands use the same pattern and get the same fix: ComReadResources with `money`, and ComGetTableBoundsByName; ComGetTableNames, ComRefreshTablesFinished, ComGetTableBoundsByIndex and ComReloadResources already set their fields on a local default and only lose their null checks. A test should check that the short-input path returns a command whose `price` is not null and is empty.